The table designer's columns view has several small defects. When key columns are loaded, the primary-key icon can land on the wrong row. The import dialog and any replaced context menu are never disposed, so handles leak each time the user imports or the menu is rebuilt. The mnemonic shortcut for jumping to the columns or column-properties section ignores a match on the first character of the section label. Activating the view edits the designer's original table object directly, which spoils later comparison and cancel. Each of these should work correctly.

In the loop over the key enumeration, the code sets the primary-key icon with `columnsGridWidget1.gridColumns.Row`. That is the grid's current row, not the row just filled for this column. So every key column probably marks whichever row has focus. The loop already tracks `row`, and I think it has been incremented past the entry by the time the icon is set, so `row - 1` is the index I want. I need to check the increment order so this isn't off by one.

The import handler creates `tblMapImport2`, shows it, and returns on Cancel without disposing it. On success it reads `ListOfImportedTables` and also never disposes it. I'll dispose it on the cancel path before returning. On the success path I'll dispose it right after copying the list reference. That way the grid population runs after the form is gone, which is fine because the ArrayList is a plain object. The context-menu builder assigns `contextMenu2` over whatever menu the grid had, so I'll keep the old one, assign the new one, and dispose the old one if it is non-null. A using block or try/finally for the dialog would also work, but the early return keeps the change small.

The keyboard handler uses `IndexOf(...) > 0` against the localized section labels. That treats a match at position 0 as "not found". The mnemonic is most often the first letter, so the most natural key does nothing. The right test is `>= 0`. Both the columns and the column-properties branches need the fix.

On first activation, `setColumnsFromObject` receives `ParentDesigner.OriginalInputObject` cast to `Table`. The view therefore edits the original, and the designer probably can no longer tell what changed. I'll pass `OriginalInputObject.Clone()` instead. I need to confirm that `Clone` on this type returns something castable to `IBM.Data.Tools.BravoZa.Table` and copies deep enough for columns. The keys view, activated just afterwards, should work on the same copy; that needs a look.

Tests should cover several cases. With several key columns loaded, the icon should appear only on those rows. A section hotkey should focus its section when the key is the label's first character. After activating the view and editing a column, the original input object should be unchanged. The import dialog should end up disposed after both Cancel and OK.